When switching to a settings dialog by name together with a tab number, the requested tab is not honoured if the dialog is reached through the settings tree. The same panel can also end up being shown twice. Switching should show the panel once, on the tab that was asked for, and record it in the dialog history.

The switch method first looks up the name in _treeSettings. If it finds a node, it sets SelectedNode and returns. Selecting the node fires AfterSelect, which probably calls back into the switch without a tab, so the tabNumber the caller passed is lost. I will switch the tab right after selecting the node, but only when CurrentDialog is an ISettingPanelTabBase whose Constant equals the requested name and tabNumber is above -1. That guard keeps the tab change off some other panel.

On the path that does not use the tree, Dialogmanager.Instanz.ShowDialog(name) runs before the new panel becomes CurrentDialog. Its change event, OnDialogManagerDialogChanged, probably sees a different current panel and shows it again. I will move the ShowDialog call to just after CurrentDialog = cUser, so the handler finds this panel already current. Tests should check that the tree path lands on the requested tab, that the panel is activated once, and that the history still records the dialog.